The static Program class exposes more than it needs to. The frame length constant and the list of tutorial overlay names are public even though nothing outside the class should depend on them. ShowOverlay also takes an overlay-name argument that it never reads. I want the class's surface narrowed and the unused parameter gone, so readers don't assume outside callers or a name-dependent behaviour that doesn't exist.

Right now frameLength and overlayNames are declared public, while the neighbouring overlayParts and the shown dictionary are private. That inconsistency suggests other code reads them, but as far as I can tell they are only used inside Program. I'll make both private to match their neighbours. Before I do, I still need to search the project for outside references to Program.frameLength or Program.overlayNames, because any such reference would stop compiling. My expectation is that there are none.

ShowOverlay takes overlayName and parts. From the part of the body I've gone through, it logs the time scale and iterates over parts, and overlayName is never touched. The one caller is the lambda passed to RunUntil, and it already has overlayName in scope. I'm dropping the parameter instead of finding a use for it, because inventing output would change what the program prints. Behaviour should stay identical. The best check is that the console output of a run is the same before and after, including the "-- show the overlay as" lines the caller keeps printing.